In the moderation charts save action, the chart reloaded after saving and written to the audit log sits in a one-letter variable next to `oldChart`. Readers can't easily tell the before and after states apart. The name should make the "after" state obvious, matching the API's chart save logging.

After a save, the action reloads the chart with `BLL.Process.Chart.GetChart(id)` when `id` is not zero and stores it in `c`. It then passes `c.Name` and a JSON object to `LogManager.Instance.LogAsync`. That object pairs `chart = c` with `chartBefore = oldChart`. The logic is fine, but `c` says nothing about its role. The value is the post-save snapshot that sits opposite `oldChart`, so I'll call it `chartAfter`. The API controller has the same reload-and-log block with a `var c`, and it gets the same rename so the two places read alike.

This is only a rename. The serialized property names `chart`/`chartBefore` here, and `model`/`modelBefore` in the API, stay as they are, so stored log entries keep their shape. The ternary that leaves the variable null when `id == 0`, followed by `.Name`, is not touched here and needs its own look. Existing tests of the save path should pass unchanged, and it's worth checking that the logged JSON keys don't move.